The simulated-drive tests have two gaps. The core's drive tests switch the current drive, and the shell tests switch it too, so when xunit runs these classes in parallel they can interfere and fail at random. Tests in the "SimulatedDrive" collection should run one at a time, with nothing else running alongside them. There is also no test for faults: when the drive trips a following error, the status bar should show the fault text, and it should clear once the drive is enabled again.

The core drive tests are tagged with the "SimulatedDrive" collection, but I don't find a matching collection definition in this file. Whether the shell tests use the same collection name still needs a look. Xunit runs tests in one collection in order, but it can still run that collection alongside other collections. Because the current drive acts as shared global state, I want a definition for "SimulatedDrive" with DisableParallelization set to true. That way these tests run on their own instead of only in order with each other. Adding locks around the drive calls in every test would spread the fix around and be easy to forget, so the collection definition is the better choice. Its doc comment should say why.

For the fault case, I use the existing WithDrive and WaitFor helpers. I put the drive in profile position mode (0x6060 = 1), set a low max torque (0x6072 = 20), a tight following-error window (0x6065 = 100) and a far target (0x607A = 50000). Then I enable operation and start the move with controlword 0x1F. The drive should fall behind and fault. The test waits until Statusbar.Instance.FaultMessage reads "Following error" and checks that DriveStatus is StateMachine.Fault.

The recovery step has an edge case. If I re-enable with the same limits, the drive probably just faults again. So I first raise the torque to 3000 and the window to 10000, then call setStateMachine(OperationEnabled) and wait for FaultMessage to equal Statusbar.NO_FAULT. Afterward I drop back to SwitchOn so later tests don't start with a moving drive. I also check that GetErrorDescription maps 0x00047121 to "Motor blocked", to pin down the fault-text lookup directly. The setup writes should assert that ErrorFound is false, so a failed configuration shows up clearly rather than as a WaitFor timeout.